The column-type names used for queries are vague. "Field" doesn't say what kind of field it is, and "Calculation" reads like the formula rather than a kind of column. The service code is moving to clearer names, so the query tests must build columns the same way and still compile and pass.

The test helper FieldColumn builds a Column from a FieldOutputField and then forces ColumnType = ColumnType.Field. The open-balance test builds its computed column with ColumnType.Calculation. The service code now looks up the calculation column by ColumnType.CalculatedField and picks sort columns by ColumnType.AXField, so the old names no longer line up. I could rename Field to AXField inside the helper. I would rather drop the explicit assignment and let the Column(field, order) constructor decide the type. That keeps the test from repeating something the constructor probably already sets, though I still need to confirm that it really assigns AXField.

If the constructor doesn't set it, the sort clause builder would skip these columns and any sort expectations would quietly stop being exercised. The calculation column just moves to ColumnType.CalculatedField, with "Amountmst - Settleamountmst" unchanged. The tests should pin two things: the calculated column is found by the service lookup and yields the expected open balance, and field columns with a SortOrder still drive ordering. Other files that use the old names need a sweep too.